The CHM project-file code names a local variable "fullteksearch", a misspelling that reads badly next to the "fulltextsearch" placeholder and the AddFullTextSearch setting. It should carry a clear, correctly spelled name so the export code is easier to read and maintain. The generated output must stay exactly the same.

In the CHM project-file builder, a local string holds "Yes" or "No" depending on _exportData.AddFullTextSearch. It then replaces the "<!--fulltextsearch-->" placeholder in _projectFileString. The local's name, fullteksearch, is misspelled, and nothing else is wrong with it. I'll rename it to fullTextSearch, which matches the property and the placeholder, and keep the camel case used by the other locals. This is a plain rename of a method-local. It is not visible outside the method, so no other code has to change. Tidying neighbouring code, such as the windowsOptions flag line, is out of scope.

The same cleanup is probably worth doing in related exporters. In the help exporter, dest2 can become settingsFile. In HtmlExporter, the throwaway temporaries fullPath and text can be inlined. None of these edits should change behaviour. A test should check that the generated project file still contains "Yes" when full-text search is on and "No" when it is off.